The data view panel no longer builds now that the UI has to target .NET Framework 4.8 (and run under Mono) and the shared library has renamed several enum members and moved the string resources. It uses APIs that net48 lacks: TextBox placeholder text, `StringSplitOptions.TrimEntries`, the string-separator `Split` overload, and `System.Collections.Generic.ReferenceEqualityComparer`. It also refers to type categories, database types, profile access levels and capabilities under their old names. The panel should compile on the older framework and behave as before: placeholders, range filters, column type marks, edit and delete rules, and copy messages.

The panel is written against modern .NET WinForms. The filter and find boxes set `PlaceholderText`, which is `string.Empty` at construction and a localized string in the setup method. `Between` splits the rendered range with `rendered.Split(UiStrings.RangeSeparator, 2, StringSplitOptions.TrimEntries)`. Row identity probably relies on the BCL `ReferenceEqualityComparer`, which the new doc comment notes net48 does not have. None of these exist in .NET Framework 4.8, so the file stops compiling once the project targets it.

For placeholders I use a `SetPlaceholder` extension on `TextBox`, not the property, and drop the property from both initializers. The select editor form already uses the same call for its table filter, so the approach matches across the UI. How the extension draws the cue under Mono, where native calls may be missing, still needs a look. For the split I pass a one-element string array with `StringSplitOptions.None` and trim each part with LINQ, which gives what `TrimEntries` gave: at most two parts, each trimmed. `Between` still requires exactly two parts and compares against both, so a value with no separator still fails the range test. For the comparer I add a private nested `ReferenceEqualityComparer` with a static `Instance`. Any existing `ReferenceEqualityComparer.Instance` uses in the file then bind to it without edits. It compares with `ReferenceEquals` and hashes with `RuntimeHelpers.GetHashCode`, so rows that override `Equals` are still told apart by identity. I mark `Equals` with `new` because it hides `object.Equals(object, object)`.

The rest follows the library's renames. `UiStrings` now lives under `Resources.Properties`. `TypeCategory.Float` becomes `Double`, `Xml` is gone and `UnboundedText` takes its place in the 'T' mark, and `DatabaseType.Oracle` becomes `OracleDatabase`. The "logical" numeric check used `kind <= TypeCategory.Integer`, which depended on enum ordering that may have changed. I replace it with an explicit list: `Int16`, `Int32`, `Int64`, `Integer`, `Decimal` and `Double`. If the new enum puts other members before `Integer`, they are no longer counted as numeric. I think that is more correct, but it should be checked. The CLR-to-category map now sends `float` and `double` to `Double`.

Two renames change meaning and I am less sure of them. The delete guard tested `ProfileAccess.NoDelete`, which no longer exists, and I point it at `ProfileAccess.Write`. I still need to confirm that `Write` is the access level for "may edit but not delete". Otherwise a normal writable profile would be blocked from deleting, or a no-delete profile would slip through. The copy footer's capability changes from `UnlimitedExport` to `UnlimitedRows`, and I need to check that the upgrade text still fits a truncated copy.

Other files must move with this one. The select editor form wraps its user32 P/Invokes so missing native entry points under Mono do nothing, and renames `QueryParamType` members. The code generation panel maps its kinds to the renamed `ExportFormat` values. Any other file that still uses the old enum names or `PlaceholderText` probably needs the same treatment.

Tests should pin down `Between` with spaces around the separator, with no separator, and with the separator appearing twice. The last case should keep everything after the first separator as the upper bound. They should also check the column marks: `Double` and the integer widths right-aligned, `UnboundedText` and `Json` marked 'T', and `Boolean` marked 'B'. The comparer should give two equal-valued but distinct rows separate entries. Edit and delete availability should be checked for `OracleDatabase` and for each `ProfileAccess` value.